The `isTileEmpty` helper in the board manager has a boolean parameter named `check`, which says nothing about what it controls. Callers and readers cannot tell what true or false means without reading the body. Rename it so call sites and the doc comment explain themselves, with behaviour unchanged.

`isTileEmpty(x, y, check = true)` first confirms that `Tile_{x}_{y}` exists. When `check` is true, it returns true only if neither `Piecep1_{x}_{y}` nor `Piecep2_{x}_{y}` is found, so any piece makes the square non-empty. When `check` is false, it takes the other branch, which the doc comment describes as "exists and holds no opponent piece." The flag therefore decides whether the caller's own pieces count as occupying the square. The name `check` hides that, and the doc comment has to spell out the semantics in terms of an opaque name.

I'm renaming the parameter to `includeOwnPieces`, keeping the default of true, and rewording the comment to match. I'm leaving the semantics alone, without inverting the flag or splitting the method in two, so existing call sites need no edits. Callers pass the flag positionally, which C# allows whatever the name. I should still search for any named-argument uses of `check:`, because those would break. No behaviour changes, so existing tests of movement and capture should pass as they do now.